This file no longer compiles against the data layer. The study, series, image and patient helpers it calls (FindStudy, ModifyStudy, GetStudyStruct, FindSeries, FindImage, FindImageIsDelete, ModifyPatient) take their result arguments by reference, and the new test project already calls the layer that way. This file still passes those arguments as out parameters. The build fails on it, which blocks the new xunit tests and the small console start program. Bring the calls into line so the project builds and the marking, image-deletion and start-exam paths behave as they do today.

Every call site here that fills a result through a parameter uses out. That includes the FindStudy lookups in the printed, burned and reported marking paths, the ModifyStudy and ModifyPatient updates, GetStudyStruct in the image-deletion path, the static Set_Study.FindStudy, and the FindSeries, FindImage and FindImageIsDelete chain near the end. As far as I can tell, the helpers now declare those parameters as ref. The new tests already use that form, for example calling AddImage with ref error. A mismatch between out and ref is a compile error, so this file stops the whole build.

I could change the helpers back to out. I won't, because the tests and the other callers that changed with them already pass ref, and flipping the helpers back would break those instead. C# also does not allow one overload per modifier, since methods cannot differ only by ref versus out. So a single convention has to win, and ref is the one the rest of the code has settled on. I only change the modifier at each argument. I leave the arguments themselves alone, along with the order of calls and the checks on the results.

The real risk with ref is definite assignment and what the callee sees on entry. An out argument never needs a value beforehand, but a ref argument does, and the callee may now read it. Most locals here already start with a value: studyIndex begins at -1, bFindStudyError at false, loadingStruct_Study at a new Struct_Study, and ImageSetListTemp at an empty list. I still need to check where szErrorMessage, imagepath and SeriesSetListTemp are declared. If any of them is a local with no initial value, the compiler will reject the ref call and I have to give it one, probably an empty string or an empty list.

The starting value of studyIndex also matters more now. With out, the callee had to assign it. With ref, if FindStudy does not touch the index on a miss, the initial -1 is what lets the `-1 != studyIndex` and `-1 == studyIndex` tests work. That means each caller must keep initialising it to -1, and I should check that FindStudy resets or leaves it consistently.

I do not want to change behaviour anywhere else. The deletion path still returns false when GetStudyStruct fails. It also still returns false when bFindStudyError comes back false, and when ModifyStudy returns anything other than 1. The marking paths still write "True" into StudyReserve1, StudyBackUp or StudyReserve2 on a clone and hand the clone and the stored struct to ModifyStudy. The start-exam path still pads nAutoNumber + 1 into StudyID. The loop over series and images stays as it is.

For tests, the first goal is simply that the project compiles and the new suite runs. Beyond that, one test should mark an examed study printed and check that StudyReserve1 reads "True" after reload. Similar tests should cover StudyBackUp and StudyReserve2. Another should look up an unknown StudyInstanceUID and confirm that no study is modified. Deleting an image from a loaded study should leave the study row updated. Starting an exam should move the waiting study into the examed list with the padded StudyID and set PatientExamed on the patient. Together these show that each ref call still fills in what the caller reads afterwards.